Issue 35 is only half pinned down. A click on a Panic SquareOff row's tick box now ticks the row, but nothing yet checks what happens next. When a dealer ticks a long position (for example client TRADER1, product CASH, net quantity 3) and presses Submit, then answers Yes to the confirmation, exactly one sell order for that quantity should go out on the row's contract. This must hold even when the order book has no open order on that position to cancel first.

Today `PanicSquareOffRowIsTickedByAClickOnItsBox` stops once `GetCellCheck` reports the row as Checked. That proves the tick sticks, but not that the square-off acts on it. The square-off reads each row's client, product and net quantity, so I set `clientID`, `product` and `netqty` on row 1 before submitting. Otherwise the row would carry no position to close. `panicSquareOff` asks for confirmation in a modal box, which would block the test. I start a short WinForms timer that sets `DialogResult.Yes` on any open modal form, and I dispose the timer once the call returns.

The order may reach `session.Store.Orders` after the call returns, so I poll the count for up to 100 × 50 ms rather than asserting at once. The assertion then pins the whole result: exactly one new order, on venue scrip 500209, with BuySell 2 (a sell, since net quantity is +3) and quantity 3. The edge case that matters is the one the comment names: the book holds no open order of this position. The square-off should not depend on a cancel step succeeding first. I still need to trace the `panicSquareOff` path to confirm it sends the closing order when there is nothing to cancel, and fix it there if it does not. I also need to confirm that a one-row selection does not send duplicate or stray orders.